In the feed parameter dialog of the beheer (admin) pages, pressing Annuleren after changing a value should close the dialog and leave everything as it was. Right now a cancelled edit can still change the table row or the stored parameters. Cancel has to truly discard the edit.

The edit form builds its buttons in a render fragment. There is a submit button, "Opslaan", and then an "Annuleren" button that has a class and an onclick pointing to CancelClick but no type attribute. Inside a form, a button with no type acts as a submit button. So clicking Annuleren probably runs the submit handler as well as CancelClick, and the edit gets saved. I'll set type to "button" on the cancel button. That only makes it skip form submission. I'll renumber the sequence indices after it so they stay increasing and unique. I'm keeping CancelClick wired the same way.

A second cause is in EditParams. It binds the form straight to the PolDataParams object in pList, so any typed change shows in the table before saving. That method has to work on a copy instead. A test should open the nieuws/lokaal edit, change maxitems from 10 to 25, and click Annuleren. It should then check that the dialog is gone, the row still shows 10, and the stored maxitems is 10.